Pickpocketing has no end-to-end test. A player crouched behind an NPC that allows pickpocketing should be able to open its pockets, take an item and have it moved into their own inventory. Nothing checks the steps that get there: crouching, opening the NPC's inventory instead of taking its listed look-at item, and the weight- and skill-based failure roll. I want one scenario test that drives real input and pins this down, so regressions in the input, UI layering or theft chance show up quickly.

The NPC tests already start a scene with an NPC and can pass parameters to its data through `StartWithNPC`. They drive the game through `Program.Run` key presses and `PlayerLoop.Run`, then check the results with `NoErrors`. I can build the pickpocket scenario the same way. I set `canBePickpocketed` on the NPC, give it identity rotation so it faces away from the player, and put a 40 kg stackable sack in its inventory. Then I press C to crouch, step half a second, and press F. Once F is pressed, the duel inventory UI should be the current layer. E is the key that would take the look-at's listed item, so using F keeps the test on the pockets path.

The roll needs to be deterministic. I raise the player's agility to 100, which keeps the failure chance low. Under the current balance, the chance works out to (0.1 + 0.02 × NPC level 1) × (1 + 0.1 × 40) / (thievery factor 1.4 × agility factor 3), about 0.14. The sibling tests have stopped overriding `RPGBalanceSheet` and now rely on its defaults, so I use the defaults here too and do not tune the sheet. I seed `UnityEngine.Random` with 0 right before the click, which gives a draw of 0.58 and therefore a success. If the formula or the defaults change, this comment and the expected outcome need to be revisited.

To click the NPC's first visible slot, I reuse `LayerTests.Click` rather than duplicating pointer plumbing. That means `Click` has to become internal, and the test file needs the `Garrato.Item` and `Garrato.UI` usings. The test should assert three things: the sack is now in the player's inventory, it is gone from the NPC's inventory, and no errors were logged.